The shared memory that the resource service and its client programs use only works on Windows. Under Mono on Linux, named mappings and named mutexes do not reach other processes. Each program therefore gets its own private memory and lock, every opener believes it is the master, and clients never see the service's data. Off Windows, every process on a machine should share one memory block and one lock that works across processes. The first opener should be the master until it exits. Two stations on one machine should be able to keep separate memory by setting PLC_SHM_DIR.

Today `Open` maps a named Win32 section and decides the role from a named mutex. If `MemoryName & "_Mu"` already exists, the caller is `Subsidiary`; otherwise it creates the mutex and is `Master`. `Mu` is that `System.Threading.Mutex`, and callers bracket their reads and writes with `WaitOne`/`ReleaseMutex`. `Close` unmaps `SharePoint` and disposes `Mu`. On Unix none of these names are visible across processes, so both the shared data and the master check fall apart.

Off Windows, I branch at the top of `Open` into a file-backed path. Every process opens `MemoryName.shm` in the folder named by `PLC_SHM_DIR`. If that is unset, it uses /dev/shm when that exists, or the temp path otherwise. The file is grown to DataLength plus 4 bytes if it is shorter and never shrunk. It is mapped with `MemoryMappedFile.CreateFromFile`, and `SharePoint` is set to the view's handle plus `PointerOffset`, so the existing pointer-based accessors keep working unchanged. I considered using the file's existence to choose the master, but a crashed service would leave the file behind and block every restart. Instead, a non-blocking exclusive `flock` on a separate descriptor of the mapping file decides the role. The kernel drops that lock when the process dies, so a new opener becomes master after the old one exits or crashes. Because flock belongs to the open file description, two opens inside one process also compete correctly, which makes the role logic testable in-process.

For the lock, `Mu` has to keep its `WaitOne`/`ReleaseMutex`/`Dispose` surface, because callers such as `SaveBase.AddOutCom` use it directly. I wrap it in a small `ShmLock` type. On Windows it simply forwards to the named `Mutex`. Elsewhere it takes a `flock` on a `.lock` file next to the mapping. A separate file keeps it from interfering with the master lock on the mapping file. flock does not serialize threads that share one descriptor, so I also hold a `Monitor` on the object. A depth counter takes the file lock only on the first entry and drops it on the last, which matches the nesting a `Mutex` allows. Mono stops threads with signals during GC, and that ends a blocked flock with EINTR, so the wait loops while the error is EINTR.

Edge cases: in `Close` on the file path, I take `Mu` before disposing the view, map and stream, so no other thread of this process is inside an accessor at that moment. Then I close the master descriptor and dispose `Mu`. Dispose marks the lock closed and fully exits the monitor. Later `WaitOne` or `ReleaseMutex` calls then throw `ObjectDisposedException`, as they would on a disposed Mutex. The Windows path of `Close` stays as it is.

Elsewhere, `SaveBase` checks the result of `Open` against `ReturnType.Succeed`, and this enum has no such member. I add `Succeed` equal to `Master`. `SaveBase` also builds the data file path with a backslash, which needs `Path.Combine` so it works on Linux. I also make `Close` overridable.

Tests should pin down several things. The first opener is `Master` and the next is `Subsidiary`. After the master closes, a new opener becomes `Master`. A value written through one instance reads back through another. Two clients that add counts concurrently through `AddOutCom` lose no increments. A client with no service running is refused, and so is a second master.